Several statements in GalleryFunctionality end with a doubled semicolon (";;"). This happens where the main page markers are positioned for the last page and where the number and thumb mark icons get their flipped local scale. C# accepts these as harmless empty statements, but they look like typos. They add noise for anyone reading or reviewing the gallery marker code, and style checkers and some IDEs flag them. The stray semicolons should be cleaned up so the code reads cleanly, with no change at all to how the gallery markers are placed or scaled.

Right now the else branch that places mainMarkSimple, mainMarkNumbers and mainMarkThumb at the icon for index pages-1 ends each of its three assignments with ";;". In the loop over markSimpleIcons, both scale-setting blocks also end the markNumberIcons and markThumbIcons localScale assignments with ";;". In every case the second semicolon is an empty statement, so the compiled behaviour is the same as with a single one. The problem is purely cosmetic: it looks like a copy-paste slip, and it draws warnings from analyzers that flag possible mistaken empty statements.

The fix is to drop the extra semicolon on those lines and leave everything else as it is. Some other things in this code also look questionable, such as assigning a localPosition to transform.position, scaling to (-1, -1, 0) with a zero z, and both branches applying the same scale. I am deliberately not touching those here. Changing any of them would alter runtime behaviour, and that needs its own look with the gallery running in a scene. Folding behavioural changes into a cleanup would make both harder to review.

Because nothing semantic changes, there are no edge cases to consider and no other code needs updating. If anything else in the project has the same ";;" pattern, it probably deserves a quick search, but that is separate from this file. For verification, the gallery marker tests, or a manual check, should show identical marker positions and scales before and after, for both the last-page case and the loop over the mark icons. The main thing to confirm is that the file still compiles cleanly.